The online job list is always fetched from one fixed, hard-coded address, so the catalogue can't be moved or mirrored. The list should come from the catalogue location set in settings. A job's target given as a relative path should resolve against that catalogue.

Right now the online branch calls LoadXmlDocument with a fixed URL ending in list.xml. Each job's Target attribute goes into the ListViewItem's Tag exactly as written. If the catalogue lives anywhere else, nothing can point at it. A relative Target would also stay relative, and that is probably useless to whatever later reads the Tag. The settings store now carries Online_CatalogueLocation, edited in the settings dialog. So I build the list address by combining that setting with "list.xml" through Uri. I resolve each Target against the list's Uri, which leaves absolute targets untouched and fixes relative ones.

One edge case is whether the setting ends in a slash. Without it, Uri resolution replaces the last path segment instead of appending. That needs documenting or normalising. An empty or malformed setting makes the Uri constructor throw, so I should check how that surfaces. A test should cover a relative target, an absolute target, and a base with and without a trailing slash.